The painting canvas has two problems. It leaks a material every time the render texture is cleared. A stroke that lands at a UV of exactly 1.0 computes a tile index one past the coverage grid, which can miscount or overrun the fill-rate tracking. Both should be fixed so that repeated clears and edge strokes behave correctly.

In the clear routine, XMCanvas draws mNoneTexture into the render texture with clearMaterial and then pops the GL matrix, but nothing ever destroys clearMaterial. If it is created per call, which is probably the case given that it is a local, every clear leaves a Material object behind. The simplest fix is to Destroy it right after the DrawTexture call, since it is no longer used after that. I still need to confirm that it is not a shared asset.

For coverage, xIndex and yIndex come from pos divided by mTileLocationSize and truncated. The existing comment already notes that a UV of 1.0 yields the tile count itself. I clamp each index with Mathf.Min to mFillNumU − 1 and mFillNumV − 1, which keeps edge strokes in the last tile. I prefer this to shrinking the tile size, because it leaves every interior mapping unchanged. Tests should check that pos exactly at (1,1) maps to offsetIdx mFillNumU·mFillNumV − 1, and that repeated clears do not increase the material count.